When a stored parameter matches a declared property but its value can't be converted to that property's type, it should still end up in the undeclared parameters. Today a TransferType value that fails conversion is silently dropped. Also clean up the unused variable in the registry rights probe.

The loop over read values probably looks up a matching property first. If it finds one, it converts with Convert.ChangeType, or uses the value as-is when it is already an instance of the underlying type, and calls SetValue. On success it continues. On any exception the empty catch lets control fall through to the shared "type is carried by the class" check, which adds the value to undeclared unless its key is TransferType. So a failed conversion only reaches UndeclaredParams by accident of fall-through, and a mismatched TransferType value is lost. I want the catch to record the value in undeclared itself, whatever the key. The TransferType exclusion then becomes an else branch that applies only when no property matched. This also removes the need for the continue and makes both paths explicit.

The catch still swallows SetValue failures as well as conversion failures. A test should cover three cases: a convertible value lands on its property and not in undeclared; an unconvertible value, including one keyed TransferType, lands in undeclared unchanged; and an unmatched TransferType key is excluded.

In the rights probe, the using block around CreateSubKey holds a variable that is never used. Calling Close on the returned key does the same job without it.